The dispatch-planning code, and the work order services around it, still use the old GalvoVan namespaces and the Briletro names for the database context and the system-setup set. These names no longer match the project, so every reader, planner and service carries misleading names, and new code keeps copying them. All of these places should use the project's current naming consistently. Nothing about behaviour should change: the same positions, reported times and setup values must be read, and capacity planning and copying must work exactly as before.

Today DispatchPlanReader lives in GalvoVan.Others.WorkOrders and holds a BriletroDbContext in a field called briletroContext. Through that context it reads the open positions that take part in capacity planning from WorkOrdersPositions. It reads the reported minutes per operation from ProductionTimes through the internal static ReportedMinutesByOperation and caches them per work order. It reads setup values from BriletroSysSetup, matching the trimmed, lowercased variable id and a blank user. The logic is sound. The problem is only naming: the namespace, the context type, the field and the setup DbSet all carry names the project no longer uses.

I'll rename throughout rather than add a using alias or a thin wrapper type. An alias would hide the old name in this file but leave it in the data layer and in every sibling. PositionCapacityPlanner, WorkOrdersService and WorkOrderPositionsService all construct or query through the same context and setup set, so they have to move together. A half-renamed codebase is worse than either end state. So the namespace becomes BeasBusiness.Others.WorkOrders, the imports point at the BeasBusiness model namespaces, the field and constructor parameter become beasContext of type BeasDbContext, and the setup query goes through BeasSysSetup. ReportedMinutesByOperation keeps its shape and only changes its parameter type. Any callers, probably tests among them, need the same update.

While touching the imports, I'll drop the ones for the resource-position model and the Others.ResourcePositions namespace. This reader probably uses nothing from them. I still need to confirm that no type in the file resolves through either namespace before removing them, and the build will tell me if I'm wrong. I'll leave the query bodies alone: the filters on Closed and StartCapacityPlanning == 1, the null-or-zero checks on ResourcenposId and Cancel, and the lowercase-key contract for setup lookups must stay byte-for-byte equivalent.

Outside this file, the DbContext class, its DbSet property and the setup model namespace get renamed. I need to check that the entity configuration still maps to the same physical table and columns. If the table name is inferred from the DbSet name instead of configured explicitly, renaming the property could silently change the SQL. Other things probably need a look as well: dependency injection registration, ResourceCalendarReader and DispatchRunner (which take the context in their constructors), any migrations or snapshots, and tests that reference the old namespaces.

For tests, a clean build is the first guard. Beyond that, the existing dispatch tests should still pin what matters. ReadPositionsAsync should return only open positions with StartCapacityPlanning set. The reported-minutes cache should be filled once per work order and ignore cancelled or resource-bound bookings. The setup lookups for the calculation method key and for modul_kapa should still find the blank-user row. If a test can inspect the generated SQL for the setup query against a relational provider, asserting the table name would catch a mapping drift from the DbSet rename.